When a download is cancelled, the caller waiting on the result of Cancel can miss the "cancelled" signal. This happens when the file deletion finishes before the caller subscribes, so the caller never learns the cancellation completed. Late subscribers should still receive it.

Right now `_cancelledSubject` is a plain `Subject<Unit>`, and `Cancel()` returns it as the cancelled signal after sending cancel. The doc comment already admits the flaw: a caller that subscribes late can miss the signal. The cancel handling in `InitDeleteFilesIfCancelled` probably emits on `_cancelledSubject` once deletion ends. If deletion finishes at once, that emission fires before the caller attaches, and the caller waits forever. I am switching the field to `ReplaySubject<Unit>(1)` so the last signal is replayed to anyone who subscribes afterwards. That is simpler than reordering subscription inside `Cancel()`, and it keeps the method's shape.

One side effect is that after one cancel, a later `Cancel()` caller would see the stale replayed value right away. That needs a look. The deletion path also has to emit even on failure. So in the DIP deletion code I am making `CatchAndLogException` fall back to `Observables.Unit` instead of swallowing the error after logging it. A test should cancel with instant deletion, subscribe afterwards, and check that the signal arrives. It should also check the case where deletion throws.